The web drive client code is hard to read. Its locals have cryptic or misleading names: `wuri`, `acmd`, `rv`, `resStr`, `timeF`, `cnt`, `k`. The worst is `ifCatchError`, a flag that starts true and really means "the request failed". In `GetFiles`, a variable called `uri` actually holds the command string. Several methods also park a value in a throwaway local just to return it. I want the code to read plainly so maintainers can follow the request and failure flow, with no change at all to commands sent, retries or return values.

Every operation in this file has the same shape. It builds a URL from `UrlPrefix`, `WebPath` and an encoded name or path. It builds a command string such as "DEX", "DEN" plus ticks, or `CommandPrefix` plus "RB". Then it calls `SendWithRetry` with a `ref` flag and inspects the reply bytes or text. The logic is fine, but the names hide it. `wuri` and `acmd` are abbreviations nobody expands on sight. `ifCatchError` is the real problem: it is initialised to true and passed as the `failed` argument of `SendWithRetry`, so in checks like `if (ifCatchError || res == null ...)` it reads as if the caller wants errors caught, when it means the call failed.

I want the callers to use the callee's own vocabulary. The flag becomes `failed`, matching the parameter it binds to. The URL becomes `url`, the command string `command`, and textual results `reply`, which also replaces `rv` inside `SendWithRetry`. The smaller ones follow the same rule. `timeF` in the catch block is the elapsed seconds, so `seconds`. `cnt` and `tStart` in `EnumerateDirectories` become `count` and `started`. The loop variable over filter entries becomes `entry`, which lines up with the comment above it. The misnamed `uri` in `GetFiles` becomes `command`, since that is what it carries.

I also want to drop locals that exist only to be returned. These are `name` in `GetEntryKey`, `rv` in `ReadText`, `pathSplit` in `GetFiles` and `dt` in `GetLastWriteTime`. The same goes for `reqBytes`, which is just an alias of `payload` before the stream write. In `GetEntryKey`, the call is fully qualified as `QUANOVAN.WebDrive.SendWithRetry` even though it sits inside `WebDrive`, so a bare call is enough. The file-level methods outside the drive class keep the `WebDrive.` qualifier because they need it.

The repetition suggests something bigger: a helper that builds the URL and issues the call with the flag. I am deliberately not doing that here. A pure rename keeps the change mechanical and easy to review line against line, and it guarantees identical behaviour. Restructuring the call sites would mix a readability pass with a semantic one.

The risk in a rename is shadowing or collision, so I need to check a few things. I must confirm that no field or property named `failed`, `url`, `command`, `reply` or `count` exists on these classes, where a local would silently hide it. `SendWithRetry` already has a parameter called `failed`, so inside it I only introduce `reply` and keep the `retryFail` logic as is. Comments that mention old names must follow too. The `GetFiles` note about a null result must now say `reply`. The comments in `EnumerateDirectories` and `Exists` describe behaviour rather than names, so they stay. Command strings must stay byte-for-byte the same: the "$" separators, `ToBinary` text and the `UrlEncode` calls.

Since nothing observable should change, tests should pin the current contract rather than new behaviour. A stubbed transport can check the exact command and URL each method sends. It can confirm that `Exists` and `HasSizeAndTime` return false when the call fails or the first reply byte is 0. It can confirm that `GetLength` yields 0 and `GetLastWriteTime` yields `DateTime.MinValue` on a null reply. It can confirm that `GetFiles` splits on '|' and drops empty entries. Finally, the filter parsing should still map "*.TMP,.log,Thumbs.db" to the extensions tmp and log and the name thumbs.db.